Field marks such as [Campo] or [Campo:formato] are resolved by three separate copies of the same logic: one for creation, one in the folder updater, and one for the main window's "se creará" preview. These copies can drift apart, so the preview or an update could produce a different name from what creation produces. All three should behave identically.

Today Actualizador.ResolverCon splits the key at the first of Creador.Separadores only when op.Formato is on and the separator is past position 0. It looks up the normalized name, flattens the value with Bloques.EnUnaLinea and formats it with Creador.Formatear in op.Idioma. It never touches sinValor. VentanaPrincipal.Marca does almost the same, but reads op.MarcasConFormato and Idioma.Actual directly. Creador already has a private ResolverMarca with the same signature. Its comment says it checks that the key exists so that a mark without a value is kept as is and can be reported. Keeping three copies is exactly how they diverge, so I will make ResolverMarca public and have both callers delegate to it. I will keep ResolverCon as a thin wrapper so its callers stay untouched.

I still need to confirm that ResolverMarca keeps the rule that a separator at position 0 does not count, and that it still flattens lists to one line. The updater will now probably get its sinValor list filled, so I should check how that list is used afterwards. The preview passes OpcionesCreacion.De(op) and a throwaway list. I should make sure De carries the format flag and the language the preview used before. Tests should pin down that the preview and the updater give the same output as creation for plain, formatted, leading-separator, unknown and multi-line keys.